When a round of the minesweeper-style game ends, the whole board is revealed, but the tiles can still be pressed. A press after the end can act on a finished round. Once the board is revealed, tiles should take no more presses until the game is reset.

ShowAllTiles walks the tileArray grid and looks up each button by the name CreateTile registered. It sets the content to "unclickedBomb" for an unclicked bomb or to the neighbour-count icon for a safe tile, and a clicked bomb keeps its picture. It changes only what the buttons show. It never records the tiles as open. As I understand it, the Checked handlers use each tile's clicked flag to decide whether to act, so a revealed but unmarked tile still reacts to a press after the round is over. The fix is to call setIsClicked(true) on every tile in the same loop right after its content is set. That reuses the guard the handlers already check. I don't need to disable each button or add a separate game-over flag.

The other board's reveal routine needs the same marking pass over its 8×8 tiles, so both boards end a round the same way. ResetGame probably already clears these marks, but I still need to check that it does, or the next round starts frozen. A test should end a round and confirm that pressing any tile changes nothing. It should then reset and confirm that tiles respond again.